The formula calculator in Gartalia.DOMUtils has a misspelled public field on its Operation type: the operator precedence is exposed as "priortity". Several doc comments and inline comments also carry typos ("analizer", "unarz minus", "progpand stack", "Fuctions", "emply", "exeption", "aa array"), and one summary names the wrong stack. These slow down anyone reading or calling the code and look careless in IntelliSense. The field should be spelled correctly, every caller updated so the build still passes, and the comments fixed to say what the code actually does. Operator precedence behaviour must stay exactly as it is.

Today Operation holds three public fields: symbol, operation, and a precedence value named priortity, which the constructor sets from its pri argument. Inside Calculator, the loop that handles operator precedence pops entries from the opers stack and passes them to CalcHandler.AddOperator. It keeps popping while the top of the stack is neither OP_NOOP nor OP_FUNC and has a priortity greater than or equal to that of the incoming operations[i]. After the loop it pushes the incoming operator. Apart from the constructor's assignment, that comparison is the only use of the field I can find in this file.

The field name is simply misspelled. Renaming it to priority is a breaking change for anything outside this file that reads Operation.priortity, because the field is public. I could keep the old name as a forwarding property or mark it obsolete. However, Operation looks like an internal helper for the calculator, so a clean rename is simpler. I will search the whole solution for "priortity" and update every hit, including the code that probably builds the operations table with its priority values. Anything that touches the field by reflection or serialization would need its own check, and I will look for that too.

The comments get the same treatment. The constructor summary should say "lexical analyzer". The unary-minus comment in the operand reader should say "unary". CompileFunction's summary should say "Functions". CompileIndex's param note should say "may be empty". The error helper's summary should say "exception". The breaks param of CompileFormula has "aa array", which should read "an array". The summary of UnwindOperStack says "progpand stack", which is garbled. The method works on the operator stack, so I will write "operator stack" instead of guessing at another meaning. I will leave "lexemas" and "unwinded" alone, since they are consistent wording choices rather than clear errors, and changing them adds noise.

There are no logic edge cases, because the comparison operator, the stop conditions on OP_NOOP and OP_FUNC, and the push order all stay the same. The only real risk is a compile break somewhere that still uses the old spelling. A full solution build will catch that.

For tests, the existing calculator tests should pass without changes. I would also pin down precedence behaviour with a few expressions. One should mix operators of different priority. One should have equal-priority operators, to check left associativity through the >= comparison. One should cover unary minus and a function call. Together these show the renamed field still drives the same evaluation order.